Several local variables and a region label in the scenery code are misleading. The leaf-scatter loop calls its distance from centre `size`, though it is a polar radius. The XML-parsing block is labelled `loadTXT`, though it reads `scenery.xml`. These should be renamed to say what they are, so the code is easier to read and maintain, with behaviour unchanged.

In the leaf setup, a `Random` seeded with 998 picks 40 points. For each it draws a value up to 240 and an angle `theta`, then places the point at sin/cos of `theta` times that value. So the value is a radius in polar coordinates, not a size, and I'll call it `radius`. Further down, the block that builds an `XmlTextReader` over `Resources/scenery.xml` and sets `velocity` from `minimumSpeed`/`maximumSpeed` is wrapped in `#region loadTXT`. I'll rename both the `#region` and the `#endregion` to `loadXML` so they still match. Region names have no effect on compilation, so this is purely cosmetic.

This is the same naming cleanup going on in other files, e.g. `playerInGrassMove` to `inFront` where Scenery is constructed, and `drawRope` to `updateRope`. I won't restructure anything here, because the aim is readability. The seed, the loop count and the arithmetic stay the same, so the leaf positions come out identical. A test, if any, should only check that leaf positions and the velocity loaded from XML match what they were before the rename.